In the one-step project wizard, changing file type settings through the file type settings command leaves the rest of the wizard unaware of the change. Other wizard parts need to learn when file type settings change so they can refresh and stay consistent with the new settings.

Today the wizard builds OpenFileTypeSettingsCommand from the wizard's native window, the wizard data, and a ProjectSettingsDialogBuilder. Once the dialog closes, the command has nothing it can use to tell the rest of the wizard that settings changed. The page already has an eventAggregator in scope, so the simplest fix is to pass it into the command. The command can then publish an event after the user edits file type settings. Other views or controllers, probably including the project file data handling, can subscribe and re-evaluate. I prefer this to handing the command a direct reference to projectFileDataController because it keeps the command decoupled and fits the aggregator-based pattern the page already follows.

Other changes are needed too. The command's constructor has to accept and store the aggregator. It probably should publish only when the dialog is confirmed, not when it is cancelled. A subscriber has to react to the event. Any other places that construct this command need updating. A test should check that confirming the dialog publishes the event exactly once and that cancelling publishes nothing.